Re-importing an object tag whose revision already exists wipes that revision and recreates it from scratch. The import should keep the existing revision and update it in place, and it should purge only the other matching revisions. Today the revision's identity and any data tied to it are lost on every re-import.

Right now, newRevisionID is resolved from revisionGlobalID only after the purge loop has run. Inside the loop, the comparison against newRevisionID uses whatever value the variable held before the lookup, probably an empty or unset ID. The condition is also inverted: it purges a doc only when its RevisionID equals newRevisionID, when it should purge every doc that does not match. So if the revision we are importing is among the search results, it can be purged. The lookup that comes afterwards then finds nothing, Validator.IsValidID returns false, and createNewRevision sends us down the create path. The existing comment even says "a revision purged there is recreated below", which is the behaviour I want to get rid of.

My fix is to call GetObjectTagRevisionIDFromGlobalID before the released-revision lookup and the purge loop, and to flip the test to !=. That spares the revision being imported and purges the rest. Then createNewRevision correctly takes the update branch. If the global ID has no revision yet, newRevisionID is invalid, no search result matches it, all of them are purged, and we create, as today. A test should re-import a tag with an existing revision and check that its RevisionID survives and that the other matching revisions are gone.